Building the list of downloadable sets from the server's sets.xml rebuilds the installed and offered list arrays up to three times for every matching element it reads. The result should stay the same: only sets that are neither installed nor already offered get offered. But the loop should be simpler to follow and should not repeat that work on every element.

Right now, for each element whose type is in dlTypes, the loop calls AprLists() and, unless the set is installed, DlLists() inside the condition. When the set is new, it calls DlLists() once more to add the name. Each of these calls builds a new four-element array around the list fields. That is wasteful, and it makes the reader wonder whether the add reaches the list that was just checked. I will build both arrays once, before the reader is opened, as installed and offered, and use them for the Contains checks and the Add. The index t from dlTypes still picks the slot, and the t >= 0 guard stays. DlLists() probably just wraps the existing list fields, the same way AprLists() does, so the adds still land in the real lists. I should confirm that in its body before relying on it.

After this, AprLists() has only that one array literal to offer, so I will inline it and delete the method. First I need to search the file for other callers. A test should feed a sets.xml that contains an installed set, a duplicate entry and an unknown type. It should check that only new, known sets end up offered, and each one only once.